Save mode exists so that the media server can run with as little disk use as possible. Nothing checks that it behaves that way. With SaveMode=True, encoding a second video should leave only that video's encoded output in the cache. Older encodes should be gone, even when CacheCount would allow more.

This is a test-only addition. The existing test class already has a running server (_server), a work folder (_dir) and helpers: Item, Page, Encoded, Cache, Start and Work.WaitFor. The configuration the server reads is log/setting.txt under that folder. So to exercise save mode, I stop and dispose the server first. Then I append CacheCount=5 and SaveMode=True to that file and start the server again. Setting CacheCount to 5 matters: it is high enough that a cache-count limit alone would probably keep both encodes. Any eviction the test sees should therefore come from save mode, not from the count.

The test requests /view.video for one item and waits until Encoded reports it done. It then does the same for a second item. After that, it asserts that the only directory under html/ts is Cache(b). Comparing the whole directory listing is deliberate. It catches any leftover directory, not just the first item's folder. Waiting on each encode keeps the test from racing the encoder.